The coach mark's swipe hint (SwipeAnimView) has no test for two things: it must keep looping after it is laid out again at a new size, and it must stop looping once disposed. A regression in either would go unnoticed: a hang on relayout, or an animation left running.

The view tests cover other things, but nothing exercises SwipeAnimView's lifecycle. The view probably restarts its "Loop" animation on its Image content when its size changes, and stops it on Dispose. That is where a regression would hurt. If the restart waits on the previous loop from the calling thread, the second Layout could block. If disposal forgets the animation, it keeps running after the coach mark is gone. I still need to check the view's code to confirm it implements IDisposable and names the animation "Loop".

I call FormsTestPlatform.Init, then run two Layout calls with different widths (100, then 200). I put them inside Task.Run and wait up to 5000 ms, so a blocking relayout fails with a clear message instead of stalling the whole suite. After that, the test asserts that the Image's "Loop" animation is running. Then it casts the view to IDisposable, disposes it, and asserts the animation is no longer running.